When a Chartboost interstitial is shown, game sound stays muted after the ad goes away. Sound comes back after rewarded videos, but not after an interstitial is closed or clicked. Players end up in a silent game until something else turns sound on. Audio should resume once an interstitial is dismissed either way.

Right now chartboostView only subscribes to the rewarded video events. In OnEnable it hooks didCompleteRewardedVideo and didCloseRewardedVideo, and OnDisable removes them. Those handlers set SoundManager.SoundOn back to true. Showing an interstitial, as ChartobootsInter does, probably mutes sound, since the test expects AudioListener.pause to be true right after the call. But no interstitial callback ever turns sound back on. The fix that fits the existing pattern is to add handlers for didCloseInterstitial and didClickInterstitial that set SoundManager.SoundOn = true, subscribed in OnEnable and unsubscribed in OnDisable next to the rewarded ones.

I am handling click as well as close because a click can dismiss the ad without a close event. Setting SoundOn twice is harmless. I am keeping this per-event rather than hooking a broader callback, to stay consistent with the existing handlers. The OnDisable removals matter, so that a disabled view never receives stale callbacks. The test should check that audio is paused right after the interstitial shows, and that after one engine frame AudioListener.pause is false again.